The team-choose page still gates its ship, gem, badge and adjutant features on the old `FunctionOpenTable.FunctionType` values. The rest of the UI is being moved off the old identifier sets, for events as well as feature gates. This page should check feature unlocks and build its "unlock first" messages from the same function identifiers that `UIManager.CheckFunction` and `FunctionOpen.FunctionUnLockDesWithFun` now use. Behaviour must not change. Locked slots stay hidden, the locked-ship and locked-adjutant clicks still show their unlock popup, and another player's ship and adjutant can still be viewed even when the feature is locked for the viewer.

This page asks `UIManager.Instance.CheckFunction` about four features in five places. The ship check comes first. When the viewer is not looking at another player and ship is locked, the skill icon and star group under `Ship/BtnSSkill` are hidden. The same check gates `OnClickShip`. The gem check hides the `Treasure` slot and returns early, after `DealBadgeButton` has already run, as the comment there notes. The badge check hides the `Badge` group under `GrpMiddle`. The adjutant check gates `OnClickAdjutant`. In the ship and adjutant click paths, the locked branch passes the same feature to `mLocal.FunctionOpen.FunctionUnLockDesWithFun` for the popup text.

Every one of these passes a `FunctionOpenTable.FunctionType` member, which belongs to the identifier set being retired. Other pages are going through the same migration. They are swapping `CoreEvent`/`UIEvent` constants for `EventEnum`, `EventIdDefines` and `GameEventIDs`, and updating the `PlayUISound` call sites to pass an explicit `false`. Here I map each feature to its `FunctionID` member: `SHIP` becomes `FunctionID.Ship`, `GEM` becomes `FunctionID.Gem`, `BADGE` becomes `FunctionID.BadgeSystem`, and `ADJUTANT` becomes `FunctionID.Adjutant`. The badge name isn't a one-to-one rename, so I should confirm that `BadgeSystem` is really the entry that unlocks this badge slot and not some related badge feature. Otherwise the slot could end up gated on the wrong unlock.

I could write a conversion shim from the old enum to the new one and leave this file alone. That only hides the old identifiers, when the point is to stop using them. Swapping each argument in place keeps every condition's structure as it is. The `mIsOtherPlayer` short-circuits stay put, the early returns stay put, and the `UI_FUNC_RETURN_DEF` dispatch after the ship branch is untouched. The ship popup and the check that gates it must use the same identifier, and so must the adjutant pair. Otherwise the popup could describe the unlock condition of a different feature.

Some edge cases matter. When `mIsOtherPlayer` is true, the ship and adjutant views must still open whatever the viewer's own unlock state is, and the `||` in each condition keeps that. The gem early return has to stay after the badge refresh. Other files in this UI probably still call `CheckFunction` or `FunctionUnLockDesWithFun` with the old enum, and those need a look too. I also need to confirm that both methods accept a `FunctionID` argument.

A test should cover the locked case for each feature, with `mIsOtherPlayer` false. The ship skill and star are hidden, `Treasure` and `Badge` are hidden, and clicking ship or adjutant shows the unlock message for that feature. It should also cover the unlocked case, where everything is shown and the clicks open their panels. Finally it should open another player's team with ship and adjutant locked locally and check that both panels still open.